The Gauss node-finding loop has needless conversions and a runtime downcast of the function passed to the root solver. If that function ever isn't differentiable, the error surfaces only at run time. The code should state its intent plainly, with types checked at compile time.

For each node the loop builds the usual starting guess cos(π(i − 0.25)/(n + 0.5)), hands it to `_solver.Solve`, and throws an `ArithmeticException` if accuracy isn't reached. The explicit `(double)` casts on `nodeIndex` and `numberOfNodes` do nothing. Subtracting 0.25 or adding 0.5 already promotes the int to double before the arithmetic, so dropping them gives identical values with no overflow or rounding difference. The `(IDifferentiableFunction1D)target` cast is the real smell. It hides a type mismatch until run time.

Instead of keeping the cast, I want `target` typed so the solver accepts it directly. That probably means adjusting its declaration or how it is built elsewhere in the project, and I still need to check those spots and any other callers. The guess formula, the accuracy check and the failure message stay as they are. A test should confirm the computed nodes for several small `numberOfNodes` match known Legendre roots, so the cleanup is shown not to shift any values.